Key frame work in the catalogue audit view loses or distorts data. If I rename a key frame and then move to another node, the rename is not saved, whether I save the catalogue or open other material, and also not when deleting a node leaves nothing focused. On Mono the new name can carry the line break from Enter. Auto capture between the player's in and out points can give an extra frame or drifting positions when the steps do not divide exactly. Renames should persist and capture should give exactly the expected frames, because users lose work otherwise.

Today the key frame view only knows about the cards it is showing. Display calls Clear, which empties the list and image list, so when I move to another node the cards of the node I left disappear from the view. IsModified and SaveAllModifiedNodes walk AllCards, which is probably just the cards in the current list, so a rename made on a node I have since left is never saved. The presenter makes it worse when no node is focused: it calls View.Clear, which throws away whatever was still held. That is the case after deleting the focused node.

My fix is to keep a set of every card shown since the material was opened, add to it in Add, remove from it when a key frame is removed by id, and let IsModified and SaveAllModifiedNodes walk that set. Display then only clears the list and images, and Clear still empties everything when the material changes. The presenter's null-node branch should display an empty list instead of calling Clear, so edits on nodes left behind survive until they are saved. Another option would be to save on every node switch, but that adds server calls and changes when saving happens. Keeping the cards until the material changes fits the existing save points. A material change still has to save first, and the test should prove it does.

The rename also breaks on Mono. There the Enter character reaches the edit box before the key-down that ends the edit, so AfterLabelEdit receives the label with a line break in it. I will strip CR and LF from the label. The test helper Type currently fakes only OnKeyDown, which hides this bug. It should send WM_CHAR and then WM_KEYDOWN through WndProc, with the caret at the end of the text, so the tests go through the same path a user does.

For capture, CaptureInteral adds step to a running position, so rounding builds up. With an interval of 8 from 0.12 to 16.12, the third position can land just under 16.12 and produce a frame at the out point. CaptureAmount divides the span by amount, and amount steps of a rounded step can also stay below OutPoint and give one frame too many. I will compute each position as InPoint plus index times step, and pass the amount down as a cap so amount capture never goes past it. A non-positive step still captures nothing.

The capture test should set the in and out points through the player and expect 0, 0.28, 0.56 for amount 3 over 0 to 0.84, and 0.12, 8.12 for interval 8 over 0.12 to 16.12. It should compare positions rounded to two places, check the card count, and check that no error dialogs appeared. The rename test should rename, focus another node and save, then rename again and change the material, and both names must reach the server. A separate test should delete a node so nothing is focused, then save, and still find the rename on the server.